Loading expense debt settings fails whenever the current user is not among an expense's participants, because their owed share cannot be found. In that case the result should still load, showing a default owed amount instead of failing.

Both expense queries build an ExpenseDebtSettingOptionDto, and MyOwned comes from x.Participants.FirstOrDefault(x => x.UserId == userId).OwedAmount. When no participant matches userId, FirstOrDefault yields null and reading OwedAmount off it breaks. If this runs in memory, that is a null dereference. If it is translated by an ORM, which is probably the case here, the database returns null for a value that is likely non-nullable, and materialization fails. A user who paid for an expense but is not listed as a participant would hit this.

I will project the amount first and take the first one: Where on UserId, then Select OwedAmount, then FirstOrDefault. That returns the type's default when there is no match, which is probably zero, and it works both in memory and in a translated query. The same pattern sits in two projections and both need the fix. The SelectedItems logic stays as it is. A test should load an expense whose participants do not include the requesting user and check that MyOwned comes back as the default. It should also check that a matching participant still returns their OwedAmount.